The paid-continue test for Job 10 checks only the bookkeeping after the player accepts the retry prompt. Coins drop by 50, RetryCount becomes 1 and Sessions stays the same. It never checks that the run actually resumes. A continue that charges the player but never brings the craft back would still pass. The test should also confirm that the hover craft is relaunched after the paid retry.

Today the test does the following:
- seeds Sessions at 3 and Coins at 500;
- ends the hover so the Retry Prompt Panel shows a price of "50";
- sends "Positive" to the Retry Handler and runs 60 frames;
- asserts the coin, retry and session values.

None of that proves the game continues. "No GameOver" is inferred only from Sessions being unchanged. The real evidence that play resumes is probably a HoverResume custom event sent when the craft is rebuilt and relaunched. I'd rather observe that event than look for a particular craft object, because the event is the contract and object names can change.

My plan is to attach a uScript_CustomEvent listener under the Events object. It records every EventName it receives, and the test asserts that "HoverResume" is among them. The continue probably goes through a camera transition before the craft is rebuilt, so 60 frames is likely too short. I'll run 150 frames and note why in a comment.

The coin, RetryCount and Sessions assertions stay as they are. The test comment should now say the craft is relaunched. I still need to check that HoverResume is actually sent down to children of Events, so that a child listener receives it. Otherwise the listener needs to sit elsewhere.